The short factory overloads on EPRowDataForStock each build the row separately, so every overload has to repeat the field assignments. A row created with only an amount ends up with a null body. All overloads should produce rows built one consistent way.

Right now the body-only overload sets open_key, poster, type, body and updated through an object initializer and leaves value at its default. The amount-only overload does the same but leaves body unset, so it is null. There is also a full overload that takes both body and value. Three places build the same row, and any new field would have to be added to each. I'll make the two short overloads call the full one: the body overload passes 0 for value, and the amount overload passes string.Empty for body.

The body overload behaves the same as before, since 0 is already a double's default. The amount overload changes: body becomes an empty string instead of null. Serialization or server code that checks for null body probably needs a look. Callers such as the section posting in UserData go through the body overload. A test should check that each short overload gives the same fields as the full overload with those defaults, including the empty-string body.